Looking up a device for a catalog class hangs when the class name ends in "_SPEC" and the catalog has no component class with that ID. A missing spec class should be treated as an ordinary failed lookup, so the search stops instead of freezing the program.

Inside the lookup loop, when no device has been found and catClass ends with "_SPEC", I look up the matching entry in baseCat.CompClassesNode.CompClasses and replace catClass with its ClassRef. Chains of spec classes resolve this way. If Find returns null, though, nothing changes: catClass keeps the same "_SPEC" name, device stays null, and the next pass hits the same branch again. The loop never ends.

I want a missing spec class to end the search the same way other misses do. The loop exit and the later null checks probably key on group, so I set group to null in that case. I prefer this to a separate break or flag. Throwing would also be wrong, because callers expect a failed lookup and not an exception. I still need to confirm that the loop condition really stops on a null group and that nothing after the loop dereferences group. The SGR_MOT branch is an else-if, so it is not evaluated in that same pass. A test should give a "_SPEC" class with no catalog entry and check that the lookup returns with no device. A second test should check that a chain of existing spec classes still resolves.